Two problems affect the purchase tax and charge grids. Pressing Delete can crash when the selected row has no generated container. After the user sorts a grid by a column, confirming a delete removes a different row than the one selected. In the particulars entry, a percent typed as "0.00" or "0.0" is treated as a real percentage instead of zero. One branch also checks the wrong entry of the "on" combo box, so it picks the wrong base. Delete should remove exactly the selected row, and zero-valued percents should count as zero.

Both KeyDown handlers fetch the DataGridRow with ContainerFromIndex(dg.SelectedIndex) and then read dr.IsEditing. That call returns null when the row has no container, which is probably the case when the grid virtualizes rows that are off screen. Reading IsEditing on null then throws. If there is no container, the row cannot be in edit mode, so I treat a null row the same as a row that is not editing. The delete prompt still appears.

The bigger fault is RemoveAt(dg.SelectedIndex). SelectedIndex is a position in the grid's view. Once the user sorts a column, that order no longer matches perticular_tran_list or perticular_tran_list1, so the wrong entry is deleted. Load_Perticular may also bind a copy of the list instead of the list itself, but the copy holds the same objects. So I remove dg.SelectedItem cast to vw_purchase_taxes_tran_tbl by reference, which works in either case. I could map the index back through the view, but that is harder to follow and breaks if the binding changes. If the cast yields null, Remove simply does nothing. The calls to reload the list and run calculate() stay as they are.

In the particulars code, the percent check compares txt_per.Text with the literal "0". Any other way of writing zero passes the test, so the code enters percent mode, sets amount to 0 and computes from a zero percent. Comparing the value as a decimal fixes that. Convert.ToDecimal will throw on text that is not a number, so I still need to check how txt_per is validated as the user types. In the else branch, the net-amount path is gated on cmb_on.SelectedIndex == 1. The code inside that branch works from txt_net_amount, so the net-amount base is probably the first entry, index 0. I still need to confirm the order of the combo box items before I rely on that.

Tests should cover these cases. Sort a grid, select a row and confirm delete: that exact item must leave the list and the totals must update. Press Delete on a row without a container: it must not crash. Enter "0.00" as the percent: it must behave like an empty percent. The net-amount base must compute from txt_net_amount.